The tutorial exit coroutine in TutorialExitTransfer keeps its home field and entrance numbers in locals named num and num2. The same pair is filled first by the home info call and then reused for the post-tutorial destination. With those names it is hard to see what is sent to ChangeHomeStart, what is stored as the home field, and what the fallback does. The locals should get names that say what they hold, and behaviour must not change. The comments that mention them need to match.

Right now the coroutine declares two ints, num and num2. It passes them by ref to GetTutorialAfterHomeInfo and then into CommonApi.ChangeHomeStart. After the call succeeds, it stores num in NetManager.inst.homeFieldNo. Then it passes both again by ref to GetTutorialAfterField. Last, it uses them to look up fieldEntranceData.find, with the second value cast to byte. When that lookup returns null, only the first value is sent through GameCommandApi.RequestCommand. The whole flow depends on the first value being a field number and the second an entrance number, and the names hide that. The comment about a missing TUTORIAL_AFTER_FIELD entry even has to say "num still holds the home field" to explain the fallback.

I'll rename them to fieldNo and entranceNo and keep the reuse, rather than splitting them into separate home and destination variables. The fallback relies on the same variable still holding the home field when GetTutorialAfterField finds nothing. That is how the player lands on the home field, entrance 1, according to the comment. Splitting the variables would mean copying those values across by hand and could quietly change that path. A straight rename keeps each ref call, the byte cast, and the single-argument request exactly as they are. The comment gets updated to name fieldNo. The lambda captures only result, so the rename doesn't affect it.

No other logic changes, so no new test is needed. If one exists, it should check that ChangeHomeStart still gets the home info pair and that homeFieldNo gets the home field. It should also check that a missing after-field entry still leads to the home field.